The item-code search box on the delivery (outgoing) form has an unreadable field name, cff1722847478121985ff73df261cb476, in the code. This makes the item lookup and clear-after-add logic hard to follow. I want it to have a clear, descriptive name, with its behaviour left exactly as it is.

In this file the text box is used in two places. The item lookup passes its trimmed text to FindItemsByCode with dlt_out and ExtraSearchCondition(). Further down, the box is cleared after the found-items handling. The field name tells a reader nothing, so these paths are hard to read. The same control name also shows up in other forms, for example in an incoming (dlt_in) lookup, a Focus call and an Enabled toggle. Other controls nearby are getting readable names too, such as lblOrigDueDay and dtpOrderDueDate.

I'll rename the field to tbItemCode, following the type-prefix style (lbl, dtp, chk) used in the other renames. A rename only works if every reference moves together. That includes the field declaration and the designer code, which probably live in partial or designer files and still need a look, plus the event wiring and every form that refers to the control. Otherwise the build breaks. Nothing in the logic changes: the trim, the search type, the extra condition and the clear all stay the same. I don't see much for a test to pin down beyond a clean build. A quick run should also confirm that searching by code still finds items and that the box clears as before.